New inbound orders record their creation date without the time of day, so IBO_CREATED_ON reads as midnight. The creation stamp should carry the database's current date and time, the way Oracle's CURRENT_DATE does, so orders can be ordered and audited by when they were actually created.

The test CreateOrderWithLinesIsListedWithItsTotals creates an order through NewOrder and reads it back with Find. It checks the id, line count, quantity, provider, status, creator and interface flag. It never checks IBO_CREATED_ON, so a creation stamp reduced to the bare date passes unnoticed. The stamp probably comes from Util.GetCurrentDate, which drops the time of day. I need to check that helper and make it return the database's date and time, matching Oracle's CURRENT_DATE, rather than fixing the value at each place it is used. Other callers of Util.GetCurrentDate may rely on a midnight value, so I still need to look at them.

For the test, I capture Before as Now minus one second before creating the order. I then assert that IBO_CREATED_ON falls between Before and Now plus one second. A midnight value falls outside that range on any run not taken right at midnight. The one-second margin on each side allows for small clock differences between the database and the test process and for rounding to whole seconds.